The plot panel view model in Tortaria.ViewModels.Controls is hard to read because of leftover naming clutter. Two of its generic methods use type parameter names (`b` in MeasureChild and `a` in DesiredSizeOfChild) that look like value names rather than type parameters. Several methods copy `this` into a local called `@this` and then use both interchangeably. Subscription results are stored in a throwaway variable that is reassigned and never read. I want this class to read like ordinary hand-written C#, in line with the renames going on in the neighbouring drag and binding classes, with no change to behaviour.

Right now MeasureChild and DesiredSizeOfChild are generic over type parameters named `b` and `a`. Both just forward the child to MyPanel.MeasureChild and MyPanel.DesiredSizeOfChild. Naming them `T` is the normal convention and stops them reading like locals. Callers probably rely on type inference, so nothing outside should notice. Explicit type arguments would not care about the name either, but I'll still check for any callers that spell one out.

OnUnloaded, EnsureComposition and the getter near line 223 that returns plotComposition each start with `PlotPanelVM @this = this;`. They then mix `@this.` and `this.` without any reason. The local never differs from `this`, because nothing captures or reassigns it. So I can swap `@this.IsTopPlotPanel`, `@this.ResolvePlotComposition()` and `@this.EnsureComposition()` for plain `this.` and drop the locals. Order of evaluation stays exactly the same.

In the constructor, the two SubscribeToObservable calls for Loaded and Unloaded assign to `var unused` and then reassign it. The comment above them already says the subscriptions are not kept and live as long as the panel's events. A variable named `unused` only adds noise. The return value is an IDisposable, and discarding it was already the intent. I could write `_ =` to make the discard explicit, but calling the method as a statement reads cleanly and matches the comment. I'll keep the `<Unit>` type arguments and the EnsureCompositionHandler and UnloadedHandler objects as they are.

This has to stay consistent with the sibling cleanups. The mouse-drag handlers are renaming their `@this` field to `subscription`, and the binding setters are renaming `x` to `binding`. None of that touches this class's public surface, so nothing else depends on these edits. I do need to confirm there is no other `@this` left in this file and that the nested handler classes don't reference these locals.

Testing is mostly about keeping behaviour fixed. Loading a panel should still resolve its composition. A panel with no parent should still become topLevelPlotPanel. Unloading the top panel should still null out topLevelPlotPanel and plotComposition. Unloading the owner should still set unloadedComposition. A quick check that the property getter triggers EnsureComposition on first access would also be worthwhile. Beyond that, a clean build is the main signal.